Views and commands reach shared workspace services through several different entry points. Some use AppContext.Instance and some AppContext.geb, others AppServices.Instance. Exceptions likewise go to ErrorReporter.Report in some places and to ErrorLogger.LogException in others. This makes it hard to follow where the database handle, selection, live track and error handling come from, and easy to wire new code to the wrong one. The workspace database, object selection and model saving should all be reached through one workspace manager everywhere. Caught exceptions should all be reported through one reporting path. Behaviour should stay as it is.

In this view, the sonar index lookup builds a GPSDepthTrackSerializer from AppContext.Instance.DB. It first calls GetSonarFileIndexEntries. When that returns no entries, it builds the index with SonarIndexBuilder and stores it with SaveSonarFileIndices, which also takes its DB from AppContext.Instance. The "Make Visible To Export/Import" menu item calls AppContext.Instance.SelectObjects on the Mosaic. The export process code reports exceptions through ErrorReporter.Report in two places: the inner try around the process work, and the outer catch that also calls KillProcess.

The trouble is that the same services are reached in too many ways. Elsewhere the code uses AppContext.geb, AppServices.Instance, ErrorLogger.LogException and ErrorReporter.gpm for the same jobs. WorkspaceManager.Instance is the single owner of the workspace DB, selection, saving, assets and the live track, and ExceptionReporter.ReportException is the single error path. So I repoint every call site to those two. One option is to leave the old facades in place as thin forwarders. That would keep two names for the same thing alive, and new code would keep picking either one. Replacing the call sites directly makes the old names easy to remove later.

In this file the change is mechanical. Both serializer constructions move to WorkspaceManager.Instance.DB. The menu command calls WorkspaceManager.Instance.SelectObjects with the same list and flag. Both catch blocks call ExceptionReporter.ReportException, and the outer one still calls KillProcess afterwards. The build-on-miss logic, the channel mapping through ChannelConverter and the finally block stay as they are. I need to check that WorkspaceManager.Instance.DB is the same connection AppContext.Instance.DB handed out, so stored sonar indices are still found. I also need to check that SelectObjects keeps its meaning there. If ExceptionReporter.ReportException shows UI where ErrorReporter.Report only logged, that also needs a look.

The same substitution goes through the other views and commands: the live track properties, tide station assets, track creation, SonarDefaults to SettingsStore, and map editor activation. A test should confirm that a track with no stored index gets one built and saved on first load and read back on the second. It should also confirm that a failing process start is reported and the process is killed.